The price list code decides which products, groups and invoices still exist (not recycled) by comparing against a helper constant on clsGeneral, instead of the Recycle enumeration in ObvaVo.Windows.Enumaration. The existence check should rest on that enumeration's Exist value, so this file does not depend on the helper constant. The output must stay the same: recycled groups, products and invoices stay out of the price list and the last-price lookups.

Three places read clsGeneral.ExistRow. The group tree query filters TblProducts on IsGroup and Recycle inline. The item query copies the value into a local byte exist before filtering products. LastPrices does the same before filtering invoice details by their invoice's Recycle and InvoiceType. I want all three to take (byte)ObvaVo.Windows.Enumaration.Recycle.Exist instead. I keep the local byte variables where they already exist. Then the LINQ to SQL expressions still compare Recycle against a plain byte, and the provider never has to translate an enum. In the inline group filter I cast straight to byte for the same reason.

The main risk is that the enum's Exist value differs from what ExistRow held. That would silently flip which rows the price list shows. Before switching, I still need to confirm the two values match. Any other callers of ExistRow elsewhere probably need the same treatment, but that is a separate sweep. A test should pin down the filtering. A recycled product or group must be absent from the price list. A recycled invoice must not supply the last purchase or sale price. A live one must still appear. The result must be identical before and after the switch.